On a fresh database, the initial migration creates the GeneralSettings table with the wrong columns. It has a required Value of 20 characters and an optional Key of 200. The GeneralSetting entity and the stored target models instead map a required Type of 20 and an optional Value of 200. The created schema should match what the model maps, so that settings can be stored and read.

Today InitialCreate.Up builds dbo.GeneralSettings with three columns. Name is required with a length of 60. Value is required with a length of 20. Key is optional with a length of 200. The entity and the target model snapshots embedded for both InitialCreate and NpsRatingAttribute say something different: they map a ScalarProperty Type and a Value that is nvarchar with MaxLength 200 and Nullable true. The columns look shifted by one name, so Value has Type's shape and Key has Value's shape. That mismatch means EF would probably fail on the first read or write of a setting. I will fix the CreateTable call in Up so it declares Type (required, 20) and Value (optional, 200). I will not touch the models or add a rename migration, because the models and entity already agree with each other and only the migration code is wrong. Databases already created with Value and Key probably still need a look. Down presumably just drops the table and should not need changing.

For the test, I run Up on a new InitialCreate and read DbMigration's non-public Operations property through reflection. Then I pick out the CreateTableOperation named dbo.GeneralSettings and compare each column's name, MaxLength and IsNullable. Value sets no nullability, so IsNullable is null and prints as empty. The test should also assert that both migrations' target models map Type and the 200-length nullable Value, so the migration code and the model snapshots cannot drift apart again.